In the creditor balance lookup, the scalar result is held in a local called `resultX`. The trailing "X" says nothing and makes the code look unfinished. It should have a plain, readable name, and the balance calculation and its behaviour must stay exactly as they are.

The code runs one scalar query against GLTransactions. It takes the foreign debits minus the foreign credits for the selected creditor's GL account and skips cancelled rows, post-dated cheques and transaction type 8. The value goes into `resultX`, and if it is a decimal it is copied into `vCurrentBalance`. The "X" suffix carries no meaning. It reads like a scratch name and does not match the descriptive comments around it. I will rename the variable to `result` at its declaration and at both places it is used in the type check and cast.

I will not touch the SQL text, the parameter array, the decimal check or the sign flip that follows. Those decide the stored balance, and this is only a readability fix. Before I commit, I need to confirm that nothing else in the same scope already declares `result`, because C# rejects a duplicate local name. A test should only confirm that balances stay the same: a creditor with no postings still reads 0, and debits 200 with credits 500 still end up stored as a positive amount owed.